The drawing engine's editing class carries public operations that nothing in the project appears to use: building a closed room directly from a list of corner points, moving a single corner point, and adding a free-text comment at a position. They widen the API surface, duplicate paths that other editing operations already cover, and have to be kept consistent with undo, intersection checks and winding rules for no benefit. The class should keep only the editing operations that are actually exercised, so it is smaller and easier to maintain.

Today the editor class exposes AddRoom(List<Vector2>), MovePoint(GaiaPoint, double, double) and AddComment(Vector3, string). Each one wraps its mutation in Apply with a named action. AddRoom builds a GaiaRoom from the corners, chains walls via NewWall, rejects self-intersecting shapes, marks the room closed and calls MakeCounterClockwise before adding it to data.Rooms. MovePoint looks the point up by GUID, sets X and Z, and fails if the room then self-intersects. AddComment appends a Comment to data.Comments. All three return either the stored object looked up from data or a bool. As far as I can tell they have no callers, so they are dead public surface that still depends on SelfIntersecting, MakeCounterClockwise and the Apply contract.

I'm deleting them rather than marking them obsolete or keeping them for later. Unused entry points tend to drift out of step as the shared helpers change, and any real caller can be reintroduced when it is needed. The nearby operations stay: DeleteRoom, the wall-length setter under "改点与墙", the beam creation that returns data.GetBeam, and the general move for ground markers, beams and comments. This is part of a broader sweep of unused members. The State properties on MobileUIBase and LeftSingleBase and Loom.Current are going too.

Before deleting, I still need to search the whole project, including scene or prefab bindings and any reflection or string-based dispatch, for these method names. The Apply action names "AddRoom", "MovePoint" and "AddComment" might also be referenced in undo labels or logs. A check should confirm that the project compiles and that the remaining room, wall, beam and move operations behave as before. The helpers these methods used, SelfIntersecting, MakeCounterClockwise and NewWall, probably still have other callers, but that also needs a look.